The lite zoom bar captures the chart's X axis, Y axis and legend box visibility in two separate places before altering the chart for a snapshot. Each place has its own hand-written copy of the same three loops, and the copies have already drifted in style: one uses foreach everywhere, the other indexes the legend boxes. Any future fix to what gets recorded would have to be made twice, and missing one copy would leave ApplySnapshot restoring stale or mismatched visibility. I want this capture done one way, in one place, with no change in behaviour.

Today the first path and the snapshot path (the one that subscribes OnSnapshotRendered before EndUpdate) each do the same recording right after saving the view margins, chart margin and AutoAdjustMargins. Each clears savedXAxesVisible, savedYAxesVisible and savedLegendsVisible, then walks chart.ViewXY.XAxes, YAxes and LegendBoxes and appends each Visible flag in order. The two copies do the same thing, and the only difference is how they are written. The first uses short variable names and foreach over the legend boxes. The second uses axisX and axisY and an indexed for loop over LegendBoxes. That drift is the risk: the lists are probably read back by position when visibility is restored, so both capture sites must fill them the same way.

I'll add one private method, SaveAxesAndLegendsVisible, with a short comment saying it records visibility for ApplySnapshot, and have both sites call it in place of their loops. I'm not folding the margin and AutoAdjustMargins saves into it too. The first site writes those through this. and the second doesn't, and they are a separate concern. Keeping the helper narrow also leaves the ordering at both call sites easy to see. In the first path the call still comes before the re-entrancy guard is set, and in the snapshot path it still comes before the AfterRendering subscription and BeginUpdate. I'm taking the second copy's form as the body, with foreach for the axes and the indexed loop for legends, since both forms add the same values in the same order.

Edge cases: with zero axes or legend boxes, the helper still clears each list, so nothing stale from an earlier capture survives, just as before. The method reads chart, so it needs the same non-null chart that both call sites already rely on. Nothing else in the file should need to change. The restore side should still get the lists it expects, though I'll check that it reads them by the same index order.

For a test, I'd set a mix of visible and hidden X axes, Y axes and legend boxes, take a snapshot through each path, and assert that visibility afterwards matches the starting state element by element. I'd also run a second capture after changing the number of legend boxes, to pin down that the lists are cleared and not appended to.